The method that lists electronic billing documents by state, GetEletronicDocumentsByStateResults, fails when callers leave out optional filters. If no document classes are passed, it throws instead of considering all the classes it supports, sales and payroll. If a "from" date is given without a "to" date, it also crashes instead of treating the range as open-ended. Callers should be able to omit these filters and get the unfiltered behaviour. Separately, the document projection should expose the id of the linked payroll contract alongside its observation and link value, so consumers can identify that contract.

Right now `stringclaseDocs` is built by filtering `clasesDesinc` (Venta and Nomina) with `claseDocs.Any(...)`. A null `claseDocs` throws there. The sensible meaning of "no classes given" is "no restriction", so I treat a null `claseDocs` as matching every entry in `clasesDesinc`. An empty array still matches nothing. I'm leaving that as is, because an explicit empty list plausibly means "none".

The date filter only runs when `filtroFechaEstadoDesde` is set. Inside it, though, it calls `filtroFechaEstadoHasta.Value.AddDays(1)`, which throws when the upper bound is null. I'll compute the exclusive upper limit once, before the query, as a nullable value. The `itestadofe.fechahora` condition then becomes "no limit, or before the limit". Computing it outside the expression also keeps `AddDays` out of the LINQ-to-entities translation. The provider then sees a plain parameter rather than a method call it might not translate. The lower bound stays inclusive and the upper bound stays exclusive at the day after "hasta". Ordering by the max matching `fechahora` is unchanged.

In the earlier projection, the row carries `DocNomiContratoObservac` and the dynamic link value from `n`, but not `n.id`. I'll add `DocNomiContratoId` as `(int?)n.id`. The cast matters because `n` probably comes from a left join and can be missing. That means the result type needs a nullable int property with this name, which I still have to check and add where the DTO is defined.

Tests should cover a null `claseDocs` returning documents of both supported classes without throwing. They should cover a "from" date with a null "to" date including all later state changes. They should also check that a "to" date still includes that whole day but nothing after it. Finally, rows without a payroll contract should yield a null `DocNomiContratoId`.